When a town is showing the festival theme and the player previews a castle ornament from the shop, then cancels the preview, the town loses its theme. The castle and background theme should still be on after leaving a preview, since nothing was bought or applied.

Opening the CastleTheme preview currently sets UseThemeCastle and UseThemeBackground to 0 on both mStyleTheme (the applied style) and mPreviewStyleTheme. Only the preview copy needs them off so the chosen ornament is visible. Clearing them on the applied copy destroys state that the BackPreview path probably relies on to restore the town when the preview is cancelled. So after cancelling, the town's style keeps the flags at 0 and the festival theme is gone.

My fix is to clear the flags only on mPreviewStyleTheme and leave mStyleTheme untouched. I am not adding a save-and-restore of the old values, because the preview copy already exists for this purpose. Still to check: the buy/apply path should turn the theme off where applying an ornament needs that, instead of counting on this earlier write. A test should start from a town whose style has both flags at 1. It should open the stone castle preview from the shop and assert that the shown style has UseThemeCastle at 0. Then it should press the preview's cancel button and assert that Town.mStyleTheme has both flags back at 1.